After a batch upload of advanced styles, the result summary gives the wrong failed count. It reports how many failure entries the server sent back, not how many items failed. When one item has several failures, FailedCount no longer matches the rows in the failed list, and TotalCount comes out larger than the number of items sent. The summary should count each failed item once.

Right now each of the three upload paths in this window sets eventargs.FailedCount from bizResponse.failures.Count, treating a null response or null failures as zero. The comment next to the first one even admits this can differ from the number of rows in Failedlist. The server returns one failure entry per problem, so an item with two failures counts twice. Meanwhile SuccessCount is _inputStyles.Count after the nulled entries are filtered out. TotalCount is FailedCount plus SuccessCount, so it overshoots whenever an item has more than one failure. The simplest fix is to count eventargs.Failedlist instead, because that list already holds one row per failed item. It also removes the null checks on bizResponse, provided Failedlist is always set up before this point, which I should confirm.

The same pattern appears in the sibling windows for groups, ideas, and the mobile and computer crown lists and common words, so I'll change them all the same way and update the comments. I won't try to dedupe the failures by index here. Failedlist is the item-level view the UI already shows, and the counts should match it. A test should upload a batch where one item returns two failures and check three things: FailedCount equals Failedlist.Count, TotalCount equals the number of items sent, and a response with no failures gives a FailedCount of zero.